The shared libraries this view uses now live under the ISH namespace instead of TORTERIO. EditPerson still imports and calls the old TORTERIO.XMLStructure and TORTERIO.PropertyService names. It should use the new namespace so the project compiles against the current libraries. Its behaviour should stay exactly the same.

EditPerson imports TORTERIO.XMLStructure and TORTERIO.PropertyService. In its load path it also calls TORTERIO.PropertyService.Get with a fully qualified name to read "RKVView.Bestattung.BlacklistedReports". It splits that value on commas and removes those entries from PossibleReports. The namespace has been renamed to ISH throughout the other parts of the solution. The data-element helpers now take ISH.XMLStructure.ISHDataSource, for example. So these references need to follow the rename or they will stop resolving. I only change the two Imports lines and the qualified PropertyService call to ISH. The property key, the empty-string default and the blacklist logic stay as they are.

I could drop the qualifier on the Get call and rely on the import alone. PropertyService.Get is easy to confuse with other members, so I keep the qualifier and just rename it. The TORRANOR.Framework.Core import is a separate namespace and stays. I still need to search the rest of the project for leftover TORTERIO references, including type names like TORTERIODataSource. A build, plus a check that blacklisted reports are still hidden from the menu, should confirm nothing changed in behaviour.